In the Trambuline component, the field that holds the object that last landed on the trampoline is named `@object`. The verbatim-identifier prefix makes it awkward to read and search for. It should get a name that says what it holds, with bounce behaviour unchanged.

Trambuline sets `bounce` to true in OnCollisionEnter and stores the colliding GameObject in a private field named `@object`. Update then checks the flag, plays BounceClip through `audio.PlayOneShot`, and instantiates EffectPrefab at that object's position and rotation before clearing the flag. The `@` is only there because `object` is a C# keyword. The name says nothing about the field's role, and it is awkward to grep. I'm renaming it to `bounceObject`, which says it is the thing that bounced. The same readability cleanup applies to SplashScreen's `temp` counter.

The field is private, so the only references are the assignment in OnCollisionEnter and the two reads in Update. Nothing outside the class can depend on the name. Behaviour stays identical, including the existing gap where Update would throw if the stored object were destroyed before the next frame. I'm not addressing that here. No new test is needed beyond confirming that a collision still plays the sound and spawns the effect at the colliding object's transform.